The Phones Activity menu entry appears for one specific hard-coded employee, even without the phones-activity setting or event-viewer permission. It should show only when the feature is enabled and the user may view events. Separately, opening the transfer-call page can fail when no navigation is available.

The menu builder adds the PhonesActivity item when `Settings.EmployeeID == 29027 || Settings.IsPhonesActivityEnabled && AllowedOperations.HasEventViewer`. Because `&&` binds tighter than `||`, that one employee ID gets the entry no matter what the setting or permission say. Everyone else already goes through the proper gate. That looks like a leftover special case. Rather than add parentheses, which would keep the ID check, I'll drop the employee clause so only `IsPhonesActivityEnabled && HasEventViewer` decides. A test should check that the item appears only when both are true, and that employee 29027 is treated like anyone else.

In the transfer-call callback, `await TransfercallHandler.Navigation?.PushModal(...)` awaits null when `Navigation` is null. That throws a NullReferenceException inside the `async` lambda passed to `BeginInvokeOnMainThread`, where nothing catches it. An explicit null check before awaiting skips the push instead. A test could set `Navigation` to null, fire the handler, and assert that nothing throws.